When a fitter ends a session with the "Lock HI" preference turned on, the save-and-quit flow should ask for a password and lock the instruments with it. Today it does not: after the save-and-quit dialog confirms, the session just ends and the hearing instruments stay unlocked, so the preference does nothing. The end-session wizard should ask for a password and a confirmation, and allow applying only once both are entered. The next session's detection should then report both sides as locked and unlock them when given that password.

Right now the save-and-quit GUI test raises the LoudSounds gain on the right side and accepts the SaveAndQuitDialogPresenter. It then checks that only that dialog was shown and that the gain on the chip went up by one. Nothing in the flow looks at the Lock HI preference. So even with the preference on, the instruments are written without a password and no end-of-session step appears. The fix belongs in the save flow. When ID_PREFERENCE_LOCK_HI is set to ID_PREFERENCE_VALUE_ON, the flow should open the EndSessionWizardPresenter after the save-and-quit dialog. The wizard takes a password and a confirmation, and only then writes the lock to both sides.

I'm extending the existing test rather than writing a new one, because the path under test is the same: save and quit after a real change. First I switch the preference on through session.Preferences.Editor and call ApplyChanges. In the wizard handler I type into tbxPassword and check that btnApply stays disabled while tbxConfirm is empty. Then I type the matching confirmation and click apply. The assertion on ui.Shown becomes the two presenters in order, and the gain check stays as it is.

The lock also needs to be checked from the outside. I open a fresh session through FacadeV01.CreateSession, start detection on ProgrammingChannel.Undefined and create the flow controller. For each side in Sides.Both, LockState should be Locked, and it should become Unlocked once PasswordToCheck is set to the password I entered. The simulated instruments probably keep the password for the rest of the run, which would break later tests. So the test cleans up: it turns the preference back off, starts the save flow again and calls SetPassword with empty strings. That means the session data needs a SetPassword entry point that clears the lock.